The guest's list of marketing actions shows entries that are not coupons or personal offers. An action counts as a coupon if it has any "type" key and any value "coupon", even when these come from different attributes. So an action with type "general" and some other attribute valued "coupon" slips through. The Personal check has the same flaw. Only real coupon or personal actions should appear. Separately, when fetching the guest's products fails, the failure vanishes silently, so nobody can tell why the list came back empty.

The filter over marketing action items calls `Any` on `item.Attributes` twice: once for a key equal to "type" and once for a value equal to "coupon". It does the same for "Personal" and "1". The two checks can match different attributes. An item with attributes type=general and label=coupon passes as a coupon, and "Personal" with some unrelated value "1" would pass too. The fix is to test key and value inside one `Any` predicate per rule, still ignoring case, and join the two rules with `||`. Doing the key lookup first and then comparing its value would also work, but a single predicate keeps the current shape and keeps case-insensitive keys like "TYPE". A test should include a "Labelled" item with type=general and label=coupon and check that it is excluded. It should also check that "Second coupon", with TYPE/Coupon, is still included.

The catch block that returns an empty product list currently swallows the exception. I'll capture it and log it with `Log.Error`, as the other helpers do, so failures are visible. The method still returns `Enumerable.Empty<Product>()`, so callers behave the same.